The IL hook event accessors for the InControl Unity device profiles (AppleTVRemoteUnityProfile, GenericLinuxUnityProfile, GameStickLinuxUnityProfile, AppleTVWirelessControllerUnityProfile and others) pass the looked-up Define method and parameterless constructor to HookEndpointManager.Modify and Unmodify through an explicit cast to System.Reflection.MethodBase. The cast does nothing, makes already long lines harder to read, and probably triggers redundant-cast diagnostics. I want these calls written without the needless cast. Adding and removing IL manipulators must behave exactly as before, and the same endpoint must still be targeted.

Each IL event accessor takes an ILContext.Manipulator. On add it calls HookEndpointManager.Modify, and on remove it calls Unmodify. The generic argument is the matching On delegate type, hook_Define or hook_ctor. The first argument is the reflected target: typeof(the profile).GetMethod("Define", ...) for Define, or GetConstructor(...) with an empty parameter type array for ctor. Both lookups use public, non-public and instance binding flags. The result is wrapped in an explicit (System.Reflection.MethodBase) cast before it is passed.

That cast is redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The compiler already performs the upcast implicitly, so the cast adds no runtime conversion or check. It only lengthens lines that are already very long. I will drop the cast and pass the lookup result directly, in both add and remove and for both Define and ctor. An alternative would be to cache the MethodBase in a static field, but that changes structure and when the lookup runs. Here I only want to remove noise, so I keep the inline lookup as it is.

The main thing to check is overload resolution on HookEndpointManager.Modify and Unmodify. If they have an overload taking MethodInfo or some other more specific type, removing the cast could make a different overload bind. I still need to look at those signatures. I expect them to take MethodBase and the delegate, in which case the call binds the same way. A null lookup result is unaffected, because casting null to MethodBase also yields null, so behaviour on a missing method is unchanged. The comments in these accessors stay as they are.

The add and remove paths must use the identical lookup so Unmodify finds what Modify registered. The keying depends on the MethodBase instance and the delegate type argument, and neither changes here. The generic type arguments stay as they are. The same cleanup applies to the other device profile IL hook files following this pattern: GenericLinuxUnityProfile, GameStickLinuxUnityProfile, AppleTVWirelessControllerUnityProfile and the rest. Every Modify and Unmodify call there should lose the cast the same way, so the files stay consistent.

A test should show that behaviour is unchanged. Subscribing a manipulator to IL Define should alter the method's IL, and unsubscribing the same instance should restore it. The same holds for the ctor event with the parameterless constructor. A build check should confirm that the affected files compile and that no call now binds to a different HookEndpointManager overload than before.